JoinedOpeningConfig, the configuration of joined openings (e.g. window to window, door to window), cannot be passed to code that works with general XML configurations. It should be accepted wherever other XML configurations are, so joined-opening configs can be stored and handled alongside the other configurations.

JoinedOpeningConfig currently implements only IXmlConfigurationBaseWithConfigurationData<JoinedOpeningConfig>. Each config is kept as one XML file in the "Joined Openings" folder of its framing configuration. Code that expects an IXmlConfiguration therefore cannot take it. The framing configuration side is being filled in around it: a WallPlusConfigRepository built on XmlConfigurationRepositoryBase<FrameConfigurationInfo>, and a fleshed-out DefaultWallFrameInfo. That makes it likely that joined-opening configs will be handled through the same general configuration interface.

The simplest fix is to add IXmlConfiguration to the class's interface list and import MideLia.Repository.Configuration.Interfaces. I'd rather not wrap the config in an adapter or change the generic base interface, because that would affect every other configuration. Before doing this I still need to check what members IXmlConfiguration requires. If the existing generic interface does not already supply them, the class needs those members too. A test should confirm that a JoinedOpeningConfig can be used as an IXmlConfiguration and still saves to and loads from its XML file unchanged.